This view model still refers to the home screen header under an old alias, "StartMenuHeaderViewModel", which points at the actual HomeScreenHeaderViewModel type. The alias makes the code harder to search and read, and it hides which class is really in use. The view model should refer to the header view model by its real name, with no change in behaviour.

The file brings in HomeScreenHeaderViewModel from ElbeRix.Flow.Client.MvvmCross.ViewModels.Home through a using alias named StartMenuHeaderViewModel. The alias is used in three places: the _statusViewModel backing field, the lazy construction that runs only when _statusViewModel is null, and the public StatusViewModel property. The alias is probably left over from a rename, and the old name no longer matches anything. A search for HomeScreenHeaderViewModel misses these uses, and someone reading the file has to resolve the alias to know which class is involved. I'll drop the alias and write the real type name everywhere. Another option is to keep the alias and rename it so it matches, but that adds nothing over the plain name.

One thing I need to check is that the file already has a using directive that puts HomeScreenHeaderViewModel in scope. This file's namespace is ElbeRix.Flow.Client.MvvmCross.ViewModels, and the class lives in the nested .Home namespace. C# does not bring nested namespaces into scope automatically, so the real name only resolves if a using for the .Home namespace is already among the usings above. If it is missing, I have to add it. The constructor arguments and the public property's type stay exactly the same, so bindings that use StatusViewModel are not affected. A compile is the real test here. Any existing test that checks that StatusViewModel keeps the same instance across reloads should still pass.